The test suites still exercise admin-level and ADK-facing behaviour: an SqlPadAdminController breathing check at the end of a SQL Pad import test, and a shared-database ADK test. These no longer belong in these suites. The tests should cover only their core behaviour and stay free of admin-controller dependencies.

At the end of a SQL Pad import test, after the rows in maninlev, manutlev and art are checked, the test creates an SqlPadAdminController. It asserts that Breathe() returns true the first time and false the second time. That check has nothing to do with the import under test. It is the only reason this file imports RegisterVASQLPad.Modules.SQLPad.Controllers. A companion test file is dropping its ADK/admin shared-database test and the BELNOLIO.Adk and controller usings for the same reason: these suites should not depend on admin controllers.

I'm taking out the using block and the now-unused Controllers import. I'm not rewriting the Breathe assertion somewhere else. If that behaviour still needs coverage, it probably belongs in a dedicated admin-controller test, and that still needs a look. The remaining import assertions stay as they are, and the test should still pin down the scalar results for the three tables.